When a figure plays an animation clip that carries its own root turn while facing its direction of travel or a target point, the clip's turn is still applied. The turn stacks on that facing, so the body ends up pointing the wrong way. A figure facing its run or a point should keep that facing. The clip's turn should only rotate the body when the clip plays at a fixed heading.

Right now PoseClip samples the clip and, whenever root.Z is non-zero, rotates every buffered joint by that angle. It does this no matter how the figure's facing is being driven. The hd parameter carries an explicit heading, and an anchor on the same clip (_anch with _aClip being c) also implies a set heading. In both of those cases the clip's root turn is meant to act as a relative rotation on top of that heading. When hd is null and there is no anchor, the facing comes from the run direction or the face point. Those already point the body where it should go, so adding root.Z over-rotates it.

I'll compute the anchored check once and reuse it for the anchor placement. I'll gate the rotation on hd.HasValue or anchored. Where the facing is actually derived still needs a look to confirm nothing depends on the old double turn. A test should check three things. A run-facing pose with a turning clip should keep the run facing. A pose with hd or an anchor should still apply root.Z. A clip with zero root turn should be unchanged either way.